When I search the signer list by keyword, the total count still reflects every record in the view instead of just the matches, so the pager shows the wrong number of pages. The keyword filter for the page query also looks malformed. The total should match the filtered results.

The paged method builds a condition string for the keyword as "ShortName like … | PositionName like … | ". The two `|` parts are probably meant as an OR between the columns. The trailing `|` leaves a dangling separator that `Trim()` does not remove. I group the two column tests in parentheses and drop the trailing separator, so the keyword test forms one unit. The parameter array stays `@keyword` bound to the value.

The count method is the larger problem. It calls `GetListObject(ConnectionData.Schema)` with no filter and returns `list.Count` beside the filtered page from `GetPage`. So any keyword search reports the unfiltered total. When the keyword is empty I keep the plain call. Otherwise I pass a WHERE clause that matches on either column, using the same `@keyword` parameter. That clause uses SQL `OR`, while the page condition uses `|`. I still need to check how `GetListObject` and the condition builder read each form, so both queries select the same rows. A test should search by a keyword that matches only a subset. It should check that the count equals the number of matching rows, and that an empty keyword still returns the full count.